Screens across the game open popups by passing bare integers to showScreenOver. This file does it with 9 for the confirm dialog and 46 for the notice popup, and other screens also use 47, 53 and 60. Nobody reading the code can tell which popup a number means without looking it up. A wrong number compiles fine and only fails at runtime, usually as a bad cast to ConfirmPopup or InfoPopup. I want every popup call to name the popup it opens so the purpose is clear at the call site. Behaviour must stay exactly the same.

In BuyEnergyState, the purchase-result handler picks a popup by status. After a successful buy it shows an InfoPopup with TXT_LABEL_ONEFREETITLE. For SERVER_LACK_VIP_LEVEL and SERVER_LACK_DIAMOND it shows a ConfirmPopup that offers to buy diamonds. When the buy count runs out, it shows the same ConfirmPopup if vipLv is below 8 and an InfoPopup with TXT_LABEL_BUYTOMMOROW otherwise. Each one is opened through showScreenOver with a literal, 9 or 46, and then cast. The meaning of the number exists only in whatever table UIScreenFactory builds from it, so the link between 9 and ConfirmPopup is invisible here.

The fix is to give those ids names on UIScreenFactory, the place that probably already maps ids to screens, and use the names at every call site. I'm leaning toward plain integer constants rather than an enum. An enum would mean changing the signature of showScreenOver and every caller in one go, and possibly the factory's lookup as well. Constants keep the int parameter as it is, so each call site changes by one token and the compiled values stay the same. I'll need to confirm the factory actually keys on these integers. I also need to pick names that match what the screens are. CONFIRM_POPUP for 9 and NOTICE_POPUP for 46 (the InfoPopup) fit this file. Elsewhere I'd use ERROR_POPUP for 47, CHOOSE_CARD_POPUP for 53 and CHOOSE_MULTIPLE_CARD_POPUP for 60.

Each constant must equal the literal it replaces, or the `as` casts would start returning null and the following setText or setContent calls would throw. Half-done work is also a risk. If I convert only some screens, the codebase ends up with two styles. So I should search for every showScreenOver call with a numeric argument, including SellCardScreenV2, TrainPlayerScreenV2, EvolvePlayerScreenV2 and the rest, and convert them all in the same pass. The branch logic in this file, including the vipLv < 8 split, stays as it is.

A test should check that each named constant still resolves to the same screen type as before. For example, showing CONFIRM_POPUP should yield a ConfirmPopup and NOTICE_POPUP an InfoPopup. Another test should drive each status branch here and check that the cast succeeds and the expected text key is set.